The return-goods submission has three problems. When a second submit arrives within the 3-second duplicate window, it is rejected, but it also seems to release the first request's lock, so a third click can get through. Deciding whether a return overflows into the customer's debt record wrongly counts the ticket return amount along with the return total. Recalculating the weighted balance price throws a divide-by-zero when the stocked, returned and remaining quantities add up to zero. Submissions should stay locked, debt should be judged correctly, and the price calculation should not crash.

At the start of the return flow, RedisBLL.SetValueWhenNotExist sets a 3-second lock under _redisKey. If that call returns a non-empty value, someone else already holds the lock and we return "重复提交". _redisKey is still set at that point, though, and the cleanup later in the method probably deletes the key whenever _redisKey is non-empty. That cleanup still needs a look. If so, a rejected duplicate removes the other request's lock. Clearing _redisKey before the early return keeps the rejected call from touching a lock it does not own. That is a smaller change than restructuring the cleanup.

The debt branch runs when oldBalanceMoney < TicketTotalReturnAmoun + TotalMoney. The comment says this branch is for when the return amount exceeds the sale balance. Adding TicketTotalReturnAmoun pushes orders into the customer debt table even when TotalMoney alone fits within BalanceMoney. I will compare against TotalMoney only. The code inside the branch keeps its current use of TicketTotalReturnAmoun, and I'll check that it still adds up.

The BalancePrice update is a weighted average with rd.CgRkNum + rd.CgTgNum + lastNum as the divisor. With decimals, a divisor of zero throws. That can happen when returns cancel out the remaining stock exactly. With no quantity to weight, the sensible value is the previous BalancePrice, which is already stored in LastPrice, so I reuse it. I won't clamp the divisor, because that would make up a price.

Tests should cover four cases:
- A duplicate submit inside the window leaves the first lock in place.
- An order where TotalMoney ≤ BalanceMoney < TotalMoney + ticket amount does not write to the customer debt table.
- A zero total quantity gives BalancePrice equal to LastPrice.
- A normal average gives the same result as before.